The question list preferences form no longer builds against the updated session library. The question type, bullet style, response grid and base question type enumerations it uses have been renamed or reorganised there, so every place that loads the template into the combo boxes, saves it back, or filters questions by type refers to names that no longer exist. The form needs to compile again and keep round-tripping the same combo positions, so that existing templates still show sensible selections. The wizard and the settings dialog are being moved to the new names at the same time.

The form works in three places. It fills its combo boxes from a TTQuestionListTemplate. It writes the combo selections back into the template. It then walks the questions and applies the bullet style and correct answer indicator to multiple choice questions only. All three use enum members from the old session library: eBulletStyle, TTQuestion.eResponseGrid, eQuestionType.MultipleChoice, and the external question type names NumericChoice, Ranking, YesNo and Fill_In_Blank. Those members no longer exist, so the form fails to build.

I want to rename the members and leave the logic alone, keeping each combo index tied to the same slot. Question type index 2 becomes NumericResponse, 3 becomes PriorityRanking and 7 becomes ShortAnswer. For bullet format, indexes 0 to 3 become ALPHA_UPPER, ALPHA_LOWER, NUMERIC and NUMERIC_ZERO, in the same order the settings dialog is being given, so the two screens agree. For the response grid, the no-grid case becomes TTResponseGrid.NONE, and indexes 0 to 2 become TABLE, RESPONSE and NONRESPONSE, following the cboResponseGrid resource order the comments describe. The base type check becomes TTQuestionType.SingleResponse. I am not rebuilding the combos or their resource lists, because the item order there is what users already see.

Index 6 needs care. The new external type set has no yes/no member. The wizard is already folding yes/no, agree/disagree and likert into MultipleChoice, so on save I map index 6 to MultipleChoice as well. That has a consequence on load. The Select Case checks MultipleChoice first for index 0 (probably; the save side maps 0 to MultipleChoice), and Select Case takes the first match. So the branch for index 6 can never be reached. A template saved from index 6 will therefore come back showing index 0. This does not lose any data, because both positions mean the same type now, but the form quietly changes what the user picked. I will flag it for a follow-up rather than treat it as correct. The same applies to the bullet and grid names: I am assuming the new members mean what their old positions meant. That pairing, such as topLeft to TABLE, is not obvious from the names and still needs checking against the library.

The cast after the base type check also matters. The comments say the conversion to MultiChoiceQuestion relies on the type check. With SingleResponse in place of MultipleChoice, I still need to confirm that every SingleResponse question really is a MultiChoiceQuestion. I also need to check whether multi-response questions should now get the bullet style and indicator. If they should, the check is too narrow.

Nothing else in this form should move. The NumberOfChoices assignment still relies on converting the selected text, and the unchecked grid still selects position 0. An unselected response grid combo still leaves ResponseGrid unchanged. Outside this file, the wizard's question type and bullet mapping and the settings dialog's bullet and chart colour cases need the same renames, and QuestionBlade's type checks move to TTQuestionType as well. Other references to the old enums probably remain elsewhere in the project and need a search.

A test should load a template for each external type, bullet style and grid value into the form, save it straight back, and check that nothing changed. It should also pin the index 6 case: saving from index 6 stores MultipleChoice, which then shows as index 0. Finally, it should cover applying preferences to a list that mixes SingleResponse questions with other types. Only the SingleResponse questions should get the bullet style and indicator, and none of them should fail the cast.